The serial port settings dialog keeps the selected stop bits in a private field misspelled as "stopBtis". Along with other misspellings across the project, this makes the code harder to read and search. The field should be spelled correctly, and the dialog should behave exactly as it does now.

In SerialPortSettings, the private field stopBtis stores the stop bits string. StopbitsComboBox_OnSelectionChanged sets it from the selected ComboBoxItem's Content and traces it. OKButton_OnClick then copies it into Properties.Settings.Default.Stopbits before saving. The typo is the only problem. Renaming the field to stopBits changes no behaviour, because the field is private and used only inside this class. I am leaving the persisted setting name Stopbits alone, since renaming it could probably break settings users already have saved. The neighbouring field buadrate is also misspelled, and so is the Buadrate setting it feeds, but this pass leaves both unchanged.

This belongs to a wider spelling cleanup. fullPackaget becomes fullPacket, IsDownloadResponseAvaiable becomes IsDownloadResponseAvailable, and rrr becomes mcuResponse. The first two renames affect public members, so their callers and tests have to be updated in the same change. The existing frame-equality tests already check that fullPacket output is unchanged. No new test is needed for this private field.